The fusion screen no longer compiles against the current shared game-data library. Several enum members that the screen uses were renamed or reorganized there: requirement types, shiny checks, and the fuse error codes returned by the server. Until FusionUI refers to the current names, the team manager's fusion tab cannot build, and the other screens that moved at the same time cannot build either. Behaviour should stay as it is: the XP doubler event check, the "already shiny" warning, currency refresh on fuse errors, and the error toast on any non-success result.

FusionUI builds an IRequirement for the "XpDoublerEvent" with RequirementType.IsEventIdActive. Before a fusion it rejects a shiny crystal on a target for which IsShiny() is true. When the server answers, it switches on fuseResult.Error using FuseFlockerResult members such as Success, FlockerCannotSelfFuse, CannotFuseUnknownFlocker, CannotFuseFlockerInInventory, CannotFuseEvolvingFlocker and NotEnoughMoney. None of these names matches the shared library any more. The same kind of rename shows up in the screens that move with this one: ShinyType.XP becomes Xp, InventoryItemType.InventoryItem becomes Flocker, and LeagueRequestError.NoError becomes None. So this is a mapping exercise, not a change in logic.

The mappings I'm using are these. IsEventIdActive becomes IsBoosterEventWithTagActive, keeping the "XpDoublerEvent" name and Value = 1. The parameterless IsShiny() becomes IsShiny(ShinyType.Any), so any shiny variant still blocks a second shiny crystal. For the fuse errors, Success becomes None, self-fuse becomes NoFusionWithSelf, unknown flocker becomes InvalidSourceOrTargetFlocker, the inventory case becomes SourceFlockerOnAdventure, the evolving case becomes NotInEvolution, and NotEnoughMoney becomes NotEnoughCurrency. The last three are the least certain. The new names say something a little different from the old ones, so I want to check them against the shared enum's definitions, not just their spelling. The grouped case that refreshes the hard and soft currency displays keeps its members together. The "!= None" check that shows the toast has to change along with the first case, or every successful fuse would raise an error toast.

I'm not adding compatibility aliases or wrappers. The shared library is the source of truth, and the other screens are being updated in place too. To test, build the client. Then, in a fusion run, check that a successful fuse shows no toast, that a not-enough-currency error refreshes both currency displays and shows the toast, and that dropping a shiny crystal on a shiny flocker still shows the "already shiny" warning.